Toggling graphic effects on or off in the loader switches the quality preset to Custom, but it also quietly changes the VSync, anti-aliasing and texture settings the player was looking at. Switching effects should mark the preset as Custom while keeping the VSync, AA and texture values that were on screen, so the next launch uses what the player chose.

The effects-off and effects-on handlers in S_Loader both do the same thing today. If the quality level is not 3, they set qualitySetting to 3, call QualitySettings.SetQualityLevel with expensive changes applied, and refresh the buttons. Level 3 is probably the Custom slot. SetQualityLevel loads that level's own vSyncCount, antiAliasing and masterTextureLimit, so whatever the previous preset had in force, which is what the loader showed, is overwritten.

I still want the switch to Custom, so dropping the SetQualityLevel call is not an option. Instead, in both handlers and before switching, I read the live vSyncCount, antiAliasing and masterTextureLimit into the class's existing vSyncCount, antiAliasing and texturesLevel fields. After the branch I write those fields back to QualitySettings. The write-back also runs when the level is already 3. In that case the fields must already match the live settings, and I still need to check that every other path that changes these settings keeps them in sync. The effects flag and label text are set as before.

A test should press an effects arrow, launch, restart, and check two things: Quality reads Custom, and the VSync, AA and Textures rows equal the values shown before the click.